The ETW provider class in Microsoft.Telemetry registers provider traits with EventSetInformation, but nothing in this file builds the traits blob itself. Events therefore cannot carry the provider's name and provider-group GUID in the layout ETW expects. The class needs to produce a correct traits buffer from a provider name and a group id, so that consumers can attribute events to the right provider group.

The existing code passes a Traits array to EventSetInformation with EventProviderSetTraits, taking its length as the size. It has no way of building that array in the format ETW requires. The layout is a UINT16 total size, then the provider name as zero-terminated UTF-8, then the provider group trait. That trait is a UINT16 trait size, a UINT8 type of 1, and the 16-byte group GUID. I'll add a private static helper that takes the name and an `in Guid`. It computes the UTF-8 byte count first and allocates one exact-size array. The extra byte for the terminator stays zero because new arrays are zeroed.

One of the two UINT16 fields can land at an odd offset, because the name length varies. So I write them with Unsafe.WriteUnaligned rather than casting a pointer. I encode with the index-based Encoding.UTF8.GetBytes overload, which is probably also available on the older target framework. The GUID bytes come from ToByteArray, whose little-endian field order matches the native GUID layout.

Edge cases are non-ASCII names, where the byte count differs from name.Length, and an empty name. The total size must fit in a ushort, but that is not checked here. A test should pin the exact bytes for a known name and GUID, including both size fields, the terminator and the type byte.